The test for a second company slot signing in seeds that company's RPSUsers row with creditorsnewstructure set to 'True'. Nothing explains why, so a reader may take it for a stray detail and drop it. The test should state why the flag is there, so the setup stays correct.

The test AnotherCompanySlotSignsInOnlyWhileItsRPSUsersRowIsActive registers the fixture. It points the second online slot (OnlineID2, OnlineName2, RPdb2) at another company. It then inserts an RPSUsers row for that company with ActiveCustomer taken from the parameter and creditorsnewstructure set to 'True', and adds a Helper user in the online Users table. The only value under test is the ActiveCustomer one. The creditorsnewstructure value looks arbitrary, but it probably mirrors what this version's own sign-in writes to the row. Without it, the other company's row could look like an older-structure company and bring in a different code path.

I want a short comment above the setup SQL, not a change to the data. The behaviour is already right; what is missing is the reason behind it. Splitting the statement or moving the value into a named constant would add churn and explain less than one sentence. No other files or assertions need to change.